The festival closing test only checks that the result dialog shows rank "2" somewhere in the whole output. It does not check the victory points shown, the ranking reward plate, or that the reward really lands in the player's inventory. So a closing that displays the wrong points or never grants the tickets would still pass. The test should pin all of these down, in the closing screen itself.

Right now the test plays the closing sequence, checks that the screen after "screen: " starts with SCREEN_FESTIVAL_RESULT, and then searches the entire output for the Label_RankNum "2" label. Searching the entire output is loose, because an earlier show could match. I want to take the substring from the first "screen: " onward as the closing dump and make every dialog assertion against it. I also want to assert the rest of what the result dialog promises. Numbers_VictoryPoint should read "100", using Screen.Number, since the points come out as a number widget rather than a label. The first reward plate under Pos_RankingReward should show "×2", because ranks 2–10 earn two tickets. The player's item count for id 1 should then be the starting tickets plus one, through Num(user, 1). That ties the screen to real server state. I still need to check that tickets and user are set earlier in the test.

The ranking and reward coverage for the goddess-war top is moving to the opening test in the other file. Its header comment no longer claims to cover the closing, so this test is where the closing's rank, points and rewards get checked. The existing assertions stay as they are: SetScreen happens once, the footer taps are taken, and the test ends on the official top.